The IScanner interface now has members for reading operators and their text, repositioning at a token, reading single-byte strings and pragmas, and exposing the current token. The ApplicationObject test scanner stub does not implement them, so the test project no longer compiles. It needs to build again.

This test class implements IScanner with explicit interface members. Every one it doesn't really need just throws NotSupportedException, for example GetDuration and AllowMultipleUnderlines. IScanner has gained GetOperator, GetOperatorText, SetPosition, GetSingleByteString, GetPragma and a CurrentToken getter. Production code such as the property-declaration parsing now calls GetOperator. Because the stub lacks these members, the class is an incomplete implementation and the build fails.

I'll add the six members in the same explicit-interface, throw-on-call style, which keeps the stub consistent with itself and with the matching stubs in the other test projects. I won't return neutral defaults like Operator.None or null. The OnlineExpression stub does that, but this stub's convention is to fail loudly if a test unexpectedly reaches a member. The existing tests probably never touch these members, so throwing is fine. The other IScanner test doubles in the solution get the six members as well. No new test is needed; the existing tests only need to compile and pass as before.